The scene-building code for the test scenes makes many invisible trigger areas: train load sections, the rooftops final door, the lockdown trigger, car rings, pools, ladders, pickups, the car door and the chainsaw cinematic. Each one is built the same way by hand: a box, its collider marked as a trigger, then the answering component. The steps are copied at every site, so a site can easily miss the trigger flag or set it in a different order from the rest. I want one shared way to make a trigger area that works the same for every scene. Behaviour should stay the same.

Today each set piece in this file builds its trigger area by calling Box with a name, position and size, adding the component (TriggerTrainLoadSection, BigDoor, TriggerLockdownSequence, SecretLevelCarRing), and then setting the BoxCollider's isTrigger flag on the next line. One other partial file of Scenes already has a private generic Volume<T> that does the same three steps: it calls Box, sets isTrigger, and returns AddComponent<T>(). It is used only inside that file. The story, station, pickup and vehicle code elsewhere repeats the pattern inline. The helper exists already. It just sits in one feature file instead of next to Box and Child, where every part of the partial class would look for it.

I am moving Volume<T> next to Box and Child and giving it a short comment. Then I am replacing every hand-built trigger box I can find with a call to it. Because Scenes is one partial class, the helper is reachable from every file once it is defined once. It has to be deleted from its old file, or two identical definitions would clash. I considered adding an isTrigger parameter to Box, but Box is also used for solid geometry such as RunWall and GrapplePoint. Returning the component keeps the call sites short, because they go straight on to set fields like activateTunnel, timeToAdd or anim.

One ordering detail needs checking. In this file, the old inline code added the component first and set isTrigger afterwards. Volume<T> sets isTrigger first and then adds the component. If any of these components reads its collider in Awake, the new order is probably the more correct one, but I should keep it in mind. The ladder depends on its rotation being set after creation, and that still happens on the returned component's transform. The car door is reparented after creation, as before. PickupBox only narrows T to Pickup, which still satisfies the Component constraint. The JumpPad still builds its trigger by hand because it does more than this helper covers, so I am leaving it for now.

A test should build each affected scene and check several things on every converted object: that it exists under its old name, that its BoxCollider has isTrigger set to true, that it has exactly one component of the expected type, and that its position and size match. It should also check that the ladder's rotation and the car door's parent are kept.